The department management mode is referred to by several different names across the business components that mean the same thing. For example, "all departments" appears as AllBu, ManageAllKmk or ManagementSlip depending on the file. This makes the lock and constraint checks hard to read and easy to get wrong. Every caller should use one consistent set of mode names, and behaviour should stay exactly as it is.

In this file the reserve-entry lock check computes isDrCheck and isCrCheck for each side. A side is skipped only when three things hold: the company manages all departments, the side's account is in the Kanjyo group, and the side uses CommonBu. The first condition is expressed by comparing Comp.BuManageMode against AllBu. Other components express the same "all departments" mode as ManageAllKmk or ManagementSlip. The P/L mode appears as KmkPL, ManagePLKmk or Local, and the not-managed mode as ManagementKmk. I am collapsing these onto three names: All, PL and NotManage. Here that means comparing against All.

The rename must keep the logic identical. The inequality stays, and so does the short-circuit on a null drKmk or crKmk, so an unknown account still gets checked. The mapping needs care in the other callers. Local in the trial balance code and ManagementSlip in the allocation lock code are the least obvious. Local is tied there to "a single local department". I should confirm each old name's numeric value before treating it as the same mode. Any remaining references elsewhere will fail to compile and need the same treatment. A test should cover a reserve entry on a Kanjyo account with CommonBu. In all-departments mode that side should not be reported as locked. In other modes it should still be checked against the locked department.